The maid view's travel and raid page cannot show the raid log or the other players' maids that can be raided. The server sends both, the user_maid_snatch_log rows and the omaid list, but the client throws them away when it loads them. The log stays empty, and there is nobody to raid. The data should be kept and shown: who raided my maid and when, newest first; the players whose maids can be raided; and each raid's award read as gold, gift and box.

Today Port_maid keeps only the maids (list) and their trips (travels). LoadLog and AddUserDataFriend have empty bodies, and the class comment says on purpose that nothing reads the raid log or omaid. The new raid page now needs both. It shows log rows by raider name, and onClickKill raids the first friend by uid. So I need two new stored lists. I also need accessors that the UI can call. Destroy must clear the new lists along with the old ones, or stale data stays across sessions.

For the log I use JsonRow.Merge keyed on id, the way the other tables here are merged, so a repeated row updates in place instead of being added again. The getter sorts by time, descending, so the newest raid comes first. Sorting in the getter, not once at load, keeps the order right after any later merge. Friends are built with the User_maidOut constructor, which fills its fields from the JSON. A friend with a uid already in the list is removed first and the new one appended. This way a refreshed list of raid targets replaces old entries and does not duplicate them. Merge works on rows keyed by a field, but an omaid entry is an object with its own pet loading, so I build each one directly.

The award comes as a comma string such as "300,2,1". getAward splits it and always returns three strings, with "0" for missing parts; a null string counts as empty. The result is capped at three parts even if the server sends more. A test should cover a short award ("300" gives 300, 0, 0), a null one, a log that comes back newest first, and a friend with a repeated uid that replaces the old entry.